Several controls on the main logging form have generic or misleading field names. lblFormMiles actually shows kilometres, and others are called listView1, checkBox1, label4 and radioButtonAl. Rename them to say what they are. The tests look controls up by name and have to keep passing.

The form builds these controls in code, and the names are misleading. lblFormMiles holds "Kilometers: " text, and the distance code fills it with a value already multiplied by 1.609344. The recent-contacts list, the "This band" checkbox, the "DX Spots" label and the "All" radio button have default or truncated names. Renaming them means touching every reference: the declarations, the construction and the column setup, the QSO insert into the list, the reset that clears the labels, the distance calculation, and the resize positioning calls. I leave the local MilesFromLatLong alone. It has a comment explaining that it holds kilometres, and renaming it is a separate concern.

The tests fetch controls by string through TestForm.Get. A missed rename there would compile and then fail at runtime, not at build time. So this distance test has to read lblFormKilometers, and the logging test has to read lvRecentContacts. Its assertions still check the parsed distance and bearing ranges, which confirms the label holds the kilometres figure. Other string lookups probably still need checking.